On a clean machine, the first start of SmartControl cannot open a database. The configured database path, by default under the common application data folder, points into a folder that does not exist yet. The first start should create a new database there and seed it.

MainViewModel loads the settings and assigns _settings.SmartControl.DatabasePath to DatabaseAccess.DatabasePath. It then hands off to HandleDatabaseInitialization. DatabaseAccess.Initialization uses that path but does not create the folder for it. When the Database folder is missing, the database file cannot be created and the first start fails. The settings load is probably fine, since LoadFromDiskOrCreateFileIfNotExists already creates its own file. I create the folder in the view model, right after assigning the path and before initialisation runs. Changing DatabaseAccess would mean touching the library behind every caller, so I keep it here. Directory.CreateDirectory does nothing when the folder already exists, so later starts are unaffected. I also update the comment so the assumption is written down.

The test should start on a folder that does not exist and then check two things: the Evremex.db file exists, and the seeded profiles are there. The seeded-profile assertion in this test looks for 4. DatabaseAccess initialises once per process, so this start runs in its own AppDomain. The test points the default settings path and database path at a fresh temp folder through reflection. The WPF calls after the database step throw under Mono, so the test swallows that exception.